When a customer is saved with the VISA option selected, the ID type is stored as an empty string. Loading that customer back then selects CCCD, because the customer loader reads an empty type as CCCD. Only the transfer loader treats it as VISA, so the two screens disagree, and any printout of the ID type is blank. Separately, the primary ID issue and expiry date pickers can show nothing after a customer is loaded or the form is cleared. Saved records should keep "VISA" as their ID type, and loaded or reset dates should always be visible as dd/MM/yyyy.

The save paths for the person and the transfer both write `rd_CCCD.Checked ? "CCCD" : ""`, and a comment says only "CCCD" or "" is ever stored. The loaders read that empty string in opposite ways. The transfer loader checks `t.IDType=="CCCD"` and sends everything else, including "", into the VISA branch. FillPerson, according to the existing comment, reads "" as CCCD. So a VISA customer comes back as CCCD on the person screen. The empty value also flows into the PDF export, which writes `t.IDType` straight onto the page, so that line prints blank.

I will store "VISA" explicitly in both save methods. I could instead teach FillPerson to read "" as VISA, but then "" would still mean two things depending on which loader reads it, and the printout would stay empty. A real value removes that ambiguity. After this, the transfer loader's comment no longer needs to say that SaveTransfer writes "", so I will trim it. FillPerson still needs a look to confirm it puts "VISA" into the VISA branch. Rows already saved with "" will still load as CCCD there, so existing data probably needs a one-off update, or at least someone has to decide about those rows.

The dates have a separate cause. The save code checks `txt_primaryIDIssueDate.Text` against both "" and " ". That suggests the pickers are sometimes switched to a blank custom format to look empty. If the format is still blank when I assign Text, the value is set but nothing appears. So before assigning Text, I will set `CustomFormat = "dd/MM/yyyy"` on both the issue and expiry pickers. I do this in the loader's `IDIssueDate != DateTime.MinValue` branch and in the clear routine. The issue date's ValueChanged handler overwrites the expiry with issue + 15, so the expiry must still be assigned after the issue date. Setting both formats first does not change that order.

A test should save a VISA customer and a VISA transfer and check that the stored type is "VISA". It should reload the customer through FillPerson and the transfer through their loader and check that the VISA radio is selected both times. It should confirm the PDF shows VISA on the ID type line. Finally, after clearing the form and after loading a customer with an issue date, both pickers should display a dd/MM/yyyy date rather than a blank.